When a bundle download is resumed and the server ignores the range request, it answers 200 OK with the full body. That body gets appended to the partial file, corrupting it and its MD5. The HTTP response is also never closed. Resumed downloads should produce a correct file, and connections should not leak.

In the retry path the code sets up a partial request, with `_currentLength` holding what is already on disk and `fileStream` probably positioned at the end. It accepts either a 200 OK or, when `isRetryDown` is set, a 206 PartialContent. A 200 during a retry means the server sent the whole file from byte zero. Today those bytes are written after the existing partial data. `totalLength` then becomes `ContentLength + _currentLength`, which is wrong, and the incremental MD5 hashes the old prefix plus a full copy. When I see 200 under `isRetryDown`, I truncate `fileStream` with `SetLength(0)`, reset `Position` to 0, zero `_currentLength` and reinitialize `MD5Managed`, then fall through to the normal copy loop. That is simpler than failing the retry and starting over.

Separately, `response` is declared inside the try and never closed, so connections can leak and later requests may stall. I hoist it beside `fileStream` and close it in the same cleanup block. A test should resume a download against a server that returns 200 and check that the final size and MD5 match the source.